The "freecoin4_showAD" analytics event in the free-coin invite window is sent only after the video callback fires, not when the ad is actually shown. It should fire at the moment the video is requested. Only then do the "showAD" counts match ad impressions and line up with the "touchUI" counts.

Today FreeInvit logs "freecoin4_touchUI" on entry. If LorroFenAdManager reports a video, it calls PlayLorroFenVideo and sends "freecoin4_showAD" inside the success callback. The event therefore means "video completed" rather than "ad shown." A comment notes that this differs from FreeDoubleReward. I'll send "freecoin4_showAD" right before PlayLorroFenVideo, inside the HasVideo branch. That way it still isn't logged when no video is available. I'll also drop the now-wrong comment. The gold grant stays in the success callback, and its comment says a failure does nothing.

UILucky has the same pattern with "video_turntable3_showAD" and needs the same move. Other ad windows probably deserve a check too. The callback must not come back on app focus or on a fail message either. The AdTests should confirm that it pays once and never again after that, and that the interstitial cooldown still holds. Keeping the grant callback-only depends on that.